The external data space code doesn't build against the data engine's current `ColumnBase` enums. The old external-type and column-type member names it uses no longer exist. It needs to compile again, and CLR field types must still map to the same external types as before.

In the reflection-based field mapping, a field's CLR type name picks its external type. `DateTime` and `DateTimeOffset` map to a date type, and `Guid` and `String` map to a string type. `Boolean` maps to a numeric type and sets contract flag bit 4. Any other type becomes numeric if it is a value type and string otherwise, with bit 4 cleared. The code names these targets `Date`, `String` and `Numeric` on `ColumnBase.ExternalTypeEnum`. The engine now exposes them as `typeDate`, `typeString` and `typeDouble`, so this switch no longer compiles. I only rename the members. The decision logic and the flag handling stay exactly as they are.

The same rename is needed in the sibling files. One of them also relied on a `NONE` external type that the engine no longer has, so it needs a file-local sentinel cast from -1. The column-type flags `HIDDEN_BIT`, `MASTER` and `INT_FOREIGN` become `convertToDimension`, `dimensionFlag` and combinations of `type_Int32` with a reference flag. Because "ExtType" is written as `(int)field.Type`, a test should pin down the serialized values for a DateTime, a string, a bool and an int field. That would catch any shift in the numeric values under the new names.